Calls that the flow-editing client proxy makes through the generic WCF call helper ignore the binding the proxy was set up with. UnGroupStepsWithEvents, CanPasteFlowStep, CopyFlowStep, CutFlowStep and PasteFlowStep send only the service URL and method name. Whatever binding the helper picks on its own is used, not the one the caller configured. Deployments that need a specific binding can then have these operations fail or behave differently from the rest of the client. Each of these calls should go out over the same binding the proxy already uses for its URL. The same fix is needed in the other service proxies.

Each operation in this proxy follows the same pattern. It reports the call to ClientsProfiler, builds a WCFCallInfo, sets ServiceUrl from usingUrl, sets the MethodName string, sets ReturnType where there is one, fills in the parameter list and hands everything to the helper. The proxy already holds usingBinding next to usingUrl, but that binding is never put on the call info. So the helper can only fall back to whatever default WCFCallInfo.Binding has, which still needs a look. It is probably null or a stock binding. Either way, the caller's binding is silently dropped.

The smallest fix that matches the existing style is to set wCallInfo.Binding = usingBinding right after ServiceUrl in each of the five operations. The proxies in the server-management, agent, module and database-definition services get the same one-line change, each using its own binding field. I could instead make WCFCallInfo take a binding in its constructor, or have the helper read the binding from somewhere shared. But every proxy already sets the URL with a property assignment, and the binding lives on each proxy instance, so setting a property keeps things consistent and touches nothing else. The void operations CopyFlowStep and CutFlowStep need the binding just as much as those that return a value, since the helper still opens a channel for them. If usingBinding is null, the helper sees the same thing it saw before, so that case should not change. I still need to check that the helper actually uses Binding when building the channel and does not ignore it.

A test should build a proxy with a non-default binding, call each of the five operations against a fake helper, and check that the WCFCallInfo it receives carries that exact binding along with the expected URL and method name.